Callers that handle SQL instances in a recovery point have no simple way to tell whether an instance holds only system databases, or to list its user databases. Each caller filters `Databases` by hand and has to guard against a null list. One shared, null-safe answer is wanted.

Today the instance contract exposes only data: `Databases`, `VersionNumber` and similar members. Every consumer that wants to skip the system databases has to write its own `Where(d => !d.IsSystemDatabase)`, and has to remember that `Databases` may be null after deserialization. I'll put two helpers on the instance itself. `HasSystemDatabasesOnly` returns true when `Databases` is null or when every entry is a system database. `NonSystemDatabases()` returns an empty sequence for a null list, and otherwise the filtered list. Neither carries `[DataMember]`, so the wire contract doesn't change. The database class is gaining name-based checks in the same effort, but I'm keeping these instance helpers keyed only on `IsSystemDatabase`.

The edge cases are a null list, an empty list (`All` gives true, so it counts as system-only), and a mixed list. Tests should pin down all three for both members. The existing hand-written filters elsewhere probably should switch to these helpers, and that still needs a look.